The save flow in the edit-consecutive form still tells PeldenixMensaje.Mostrar to show an OK button on every error, even though a plain notice only ever needs text, title and icon. The three error messages here, along with those in the sibling warehouse forms, should use that shorter form, so the dialogs stay consistent and keep compiling as the helper's shape settles.

In frmEditarConsecutivo, the save routine awaits ApiAlmacen.GuardarConsecutivo. It shows an error through PeldenixMensaje.Mostrar in three cases: when the response is Nothing, when the call fails (using respuesta.DetalleTexto()), and when an exception is caught. In each case it returns False and lets Finally remove the Cargando overlay. Every one of these calls passes MessageBoxButton.OK before the icon. Other forms are moving to a Mostrar form that takes text, title and image, which probably means the helper is dropping the button for simple notices. I want all callers to match instead of keeping the old four-argument style alive here.

The messages, titles, icons, return values and Finally all stay as they are. Only the button argument goes. I still need to check that a three-argument overload exists with MessageBoxImage in third position. If Option Strict is off, an enum landing in a MessageBoxButton parameter could convert without any error, so a mismatch would pass quietly.

A test should cover each of the three error paths. It should check that an OK-only dialog shows the error icon, that the routine returns False, and that the overlay is removed.